A new ScanBindingPositionSetting reports Unknown as its default binding position, which is not a meaningful choice to show or send. The scan-setting defaults should be real, usable values, here Auto, matching the selected-binding-position setting so a fresh panel starts in a sensible state.

Today the ScanBindingPositionSetting constructor sets m_Default to ScanBindingPositionType.Unknown, and the comment on the Default property says it starts as Unknown until a caller picks a position. Unknown reads like a sentinel, not a position the user would choose. The selected-value counterpart, SelectedScanBindingPositionSetting, is also moving to Auto in place of Off. Other scan settings are being aligned to concrete defaults too: original direction Top, duplex Duplex, size StandardSize with A4Sef and LSef. So the cleanest fix is to initialise to Auto here as well, so the default and the selected value agree.

I keep the Default getter and setter unchanged and only update its comment to say Auto. Callers that compare against Unknown to detect "not yet set" probably need a look, since that state no longer appears on construction. A test should construct the setting and assert Default equals ScanBindingPositionType.Auto, and that assigning another value still round-trips.